Recalculating openings stops early: when one channel does not meet the probe, the remaining openings in the list are never recalculated. Separately, writing "Breite_Obj" and "Tiefe_Obj" throws for families that have only one of the two parameters. Both should work reliably.

In the recalculation loop, each channel is intersected with the opening solid via BrarinixSolidUtils.GetSolidIntersections. If the result is empty, the code returns from the whole method, so every later opening in the list is silently left stale. A channel that misses the probe only means this element contributes no removal face. Skipping it with continue, as the loop already does just above, keeps the rest of the work going. I'd rather not break out of the inner loop, because other channels may still intersect.

The parameter block has crossed names. It checks "Tiefe_Obj" before setting "Breite_Obj", and the reverse for the other one. So a family that has only one of them hits a null LookupParameter result and throws. The fix is to check the same name that gets set. Another file has the identical crossed pattern with wStepOperator and hStepOperator and needs the same fix. A test should cover a list where an early channel misses but later openings still update, and families carrying only "Breite_Obj" or only "Tiefe_Obj".